The test scene's store fixture lacks the free-coins countdown UI that the store controller expects. Any store test touching the timer-based free-coins offer probably hits missing references. The fixture should give the store a countdown panel that starts hidden, with minutes and seconds text fields, so those tests can run and check what the countdown shows.

AddStore in Scenes builds a StoreController on "StoreGameObject" with its own inventory dialog and message box. It hangs InAppStoreGameObject and FishAndPowerupStoreGameObject under the store's screen and creates twelve StoreItemControllers, 0–5 under the in-app tab and 6–11 under the fish-and-power-ups tab. It never sets GetFreeCoinsWithTimerUI, MinutesText or SecondsText. Controller code that shows or updates the free-coins countdown probably dereferences those fields, so tests need them wired up. I'll build them the same way as the tabs: the panel comes from Child under Screens[store], passing false so it starts inactive, which matches a hidden countdown. Each text field is a Child of that panel with a Text component added, so anything that writes to them really does land in the hierarchy.

I'll update the comment on AddStore to mention the hidden countdown. Tests should check that the panel starts inactive, that it becomes active once a timed free-coins offer is running, and that the two Text fields show the remaining minutes and seconds.